Writing a long recording plan to the logger goes wrong: 46 days at a one-minute interval is far more points than the logger holds, but the count is cut to 16 bits before it is capped. The device can then get a small wrapped count instead of its full memory. The tests should catch this, should check that the stored certificate block is exactly the PDF with nothing after it, and should check how a barcode with a known prefix but no number is handled.

Today the write handler divides record_cycle_sec by record_multi times wakeup_interval_sec and casts the result straight to UInt16 into record_points. It then compares that with HW_max_points. The test comment gives 46 days at one minute as 66240 points, which does not fit in 16 bits, so the cast wraps first and the cap never applies. I will keep the quotient in a UInt32, cap it at HW_max_points, and only then narrow it into record_points. The new test sets comboBox_interval to "1" and comboBox_cycle_day to "46" and fires button_write_Click. It does this before timer_check can mark the values, so the write path sees them raw. It then asserts that the logger is configured and that record_points equals HW_max_points. Comparing to the constant rather than a literal keeps the test tied to the hardware limit.

The certificate check asserts only that the block starts with "%PDF" and that "%%EOF" appears somewhere in it. A fixed-size buffer with stale or padded bytes after the trailer would still pass. I will tighten it to an ordinal EndsWith on "%%EOF\n", so the block holds the PDF itself. The existing assertion that its length equals zs_bytes then means the reported size covers the document and no spare space. That trailer form probably matches how the test fixture builds the PDF, which still needs a look.

In the barcode test, an unknown prefix clears the box and writes nothing. I will add a case for "SS12345AB", which has a known prefix but no valid number. The test pins that the text stays, that the logger is still not configured, and that the next scan, "SS7654321", is still taken.